The UI test classes for issued cheques, parties and banks, and deposits each carry their own identical private helper that answers frmMessgage prompts and records their texts. Three copies drift apart easily and make new tests copy it again. Tests should share one helper instead.

Right now IssueChequeTests, PartyBankTests and DepositTests each declare a nested private Messages class. It runs a Windows Forms timer every 50 ms. When Ui.Forms.frmMessgage is visible, it stores lblMessage.Text in Seen and clicks btnOk, or clicks btnClose when ok is False. Dispose stops the timer by disposing it. All three copies have the same text. Any fix to how prompts are answered would have to be made three times, and nothing keeps them in step.

I'll move one copy out to file level next to the Ui module as a Friend class with the same name and the same members. Then each test's existing "Using New Messages(...)" calls resolve to it with no edits. I'll make it Friend rather than Public because only the test assembly needs it. Another approach would be a shared base class for the tests, but that couples unrelated fixtures. Once the nested copies are gone there is nothing left to shadow the new class. The existing tests should pass unchanged. It is worth checking that Seen still captures the texts and that the ok=False path still clicks btnClose.